In the purchase order browse screen, the code that picks up a newly created purchase order and shows it in the grid stores that order in a local variable named after a receivable invoice. The name is misleading for anyone reading or maintaining this path. It should be named after what it holds, a purchase order data row, and the behaviour should stay exactly the same.

After a new purchase order is created, the handler wraps the first row of the returned dataset in a PurchaseOrderDR. It then does one of two things. If the grid was loaded from a search query, it re-queries the new order with a WHERE PurchaseOrder.Oid filter. Otherwise it appends a fresh row to the grid's DataTable, sets its Oid and calls UpdateRowFromSelectQuery. The local holding that PurchaseOrderDR is called newPOReceivableInvoice. That name probably came from copying a receivable invoice screen, and it suggests the wrong entity to anyone reading the code.

I'm renaming it to newPurchaseOrderDR, matching its type. It has to be updated at every use: the Oid in the WHERE clause, the browseRow["Oid"] assignment, and the UpdateRowFromSelectQuery argument. The variable is local to this block, so nothing else in the file or project depends on it, and no other files need to change. No logic changes, so both branches should behave the same as before. A quick check is enough: create a purchase order with both a searched grid and a normal grid, and confirm the new row appears with the correct Oid. The build also catches any use I miss.